Every version of the registration-import code reads the yes/no fields of a registration: guardian, practical vocational content, social-pedagogical support and complex support need. Each version compares them against a differently named member of its `BooleanStringTyp` enum (`true_`/`false_` here, `ja`/`nein` or `Item0`/`Item1` elsewhere). The generated enum types now name their yes/no members the same way across all schema versions, so this code has to follow. After the change, the import must behave exactly as it does today: yes still means true, and no still means no guardian.

In this partial `WizardData` class, the import reads yes/no fields through `BooleanStringTyp`, using the members `true_` and `false_`. There are four places. `betreuer == false_` becomes the fifth argument of `CreateAdresse` for the main "Wohnort" address. `betreuer == true_`, together with non-null `betreuerdaten`, decides whether a guardian address is added. `berufspraktische_inhalte` and `soz_paed_betreuung` are compared with `true_` to set the two Abh flags on a freshly created `TeilnehmerMaßnahmedaten`. `komplexerfoerderbedarf` is compared with `true_`, but only when `komplexerfoerderbedarfSpecified` is set.

The trouble is that the member names depend on how each schema version's enum was generated. Other versions of this same import use `ja`/`nein` and `Item0`/`Item1`. The enum types are being brought to one naming, `J` and `N`, probably matching the literal values in the schema. Once that happens, `true_` and `false_` no longer exist and this file stops compiling.

The fix is a one-to-one rename: `true_` becomes `J` and `false_` becomes `N`. I considered normalising through a helper or extension that turns the enum into a bool. That would reshape the `betreuer` logic, though, and the two comparisons there are not mirror images. If `betreuer` is neither value, the guardian block is skipped and the main-address flag is false. A bool helper could quietly fold that case into one side. Plain equality checks keep today's three-way behaviour unchanged, and they match how the other versions are written.

The same rename is needed in every file that uses these enums: the `emaw212` variant, the `emaw216` variant, and the file that imports `emaw218` via a `using`. That file may need its imports adjusted if the type now resolves from elsewhere. That still needs a look, as do any tests or mapping code that name the old members. The important thing is to keep the mapping the right way round: yes maps to `J` and no maps to `N`. For `Item0`/`Item1`, the existing comments and usage treat `Item0` as yes. Comments that mention `Item0` or `ja` should be updated so they do not describe members that no longer exist. Nothing else in these methods changes. The address-suffix handling via `Last()`, the replacement of `Maßnahmedaten`, and the `Specified` guard all stay as they are.

A test for each schema version should check the following.
- When `betreuer` is `J` and `betreuerdaten` is present, a guardian address is added, and the main address gets false for that flag.
- When `betreuer` is `N`, no guardian address is added and the flag is true.
- When both Abh fields are `J`, both Abh flags are true. When they are `N`, both are false.
- `KomplexerFoerderbedarf` changes only when `komplexerfoerderbedarfSpecified` is set.